When two checkers have different corporate announcements open at the same time, approving one can act on whichever announcement was opened last. Each approval or rejection should apply only to the announcement the checker actually has open. The approve test should open a second announcement before approving, to catch this.

The checker page keeps the announcement id and company code in public static fields, idForAppRej and icompcode, and strType is static too. Page_Load sets them on first load from the query string, so they are shared by every request in the process. If a second checker opens another announcement, the approve postback of the first calls CreateXML(idForAppRej, icompcode) with the second checker's values. I am moving the id and company code into the page's view state so each postback carries its own values, and making strType an instance field. Re-reading the query string on postback would also work, but view state matches how the page already carries state across postbacks. While I am here, the query string checks call ToString() before comparing to null. That throws when a parameter is missing, so they should test the raw value. I also want Conn closed in a finally block.

In the test, I open announcement 1 and keep its client. Then I open announcement 3 as a separate visit, then approve on the first client. The test must pin down that announcement 1 becomes verified and announcement 3 stays unverified (count 0). It must also check that the XML file name still starts with Ann_500001_, so the approval used the first announcement's company.